Server application logic (GAppLogic) can already be built from a plain GDatabase. We want that to work fully without a server context, for example in tests against a SQLite file. The logic should be able to fill tables from parameterised SELECTs with `?` values bound in order. A child server it creates should write inside the same transaction, so that Commit and Rollback on the parent take effect for that work. A logic that has neither a database nor a context should fail with a clear GException, not an obscure crash.

At the moment, Database returns the database passed to the constructor, or else the parent server's database. Failing both, it calls ServerContext.GetDatabase(). Rollback mixes the same three sources inline and asks the context with ensureConnect: false. A logic built with neither a database nor a context falls straight into the ServerContext call. That probably ends in a null reference rather than a meaningful error. The database handling also sits in the same file as all the context-bound code, so it cannot be used apart from GServerContext.

I want the database part to live in its own partial piece of GAppLogic. That piece holds the database field, the GDatabase constructor, Database, Commit, Rollback and FillDataTable. It reaches the context only through a partial method, GetContextDatabase(ensureConnect, ref database). The context file implements that hook as ServerContext.GetDatabase(ensureConnect). I prefer this to adding null checks on ServerContext inside Database, because the hook keeps the database code free of any reference to GServerContext. If the hook yields nothing, Database throws GException 21000093 with the type name. Rollback still asks the context with ensureConnect false, since connecting only to roll back is pointless. With no database it simply does nothing. The order stays the same: own database first, then the parent, then the context. I also move FillDataTable to the SQL fill variant that binds `?` values by position. As before, a null values array becomes an empty one.

A test should cover three things. First, a logic built on a SQLite GDatabase reads with a parameter. Second, a server it creates through CreateServer writes through the parent's database, so a Rollback leaves the row unchanged and a Commit persists it. Third, a bare logic with no database and no context throws GException on its first query.